The Excel export classes misspell their scratch-file variable as "vituralFile" in every method that copies a template, fills it and deletes the copy. The typo makes the code harder to read and search, and it invites the wrong spelling to spread into new exports. Please rename it to "virtualFile" everywhere, consistently, with no change in export behaviour.

Today GetFileExcel builds a path under _folderPath named Virtual_{Guid}_TemplateMostBorrowedService.xlsx and keeps it in a local called vituralFile. It copies the template there and opens an ExcelFileHandler on it. In finally it disposes the handler and deletes the copy. The logic is sound; only the identifier is misspelled. The same misspelling probably appears in the sibling exporters for document quantity, expired books, document category, document author and stock import/export, and likely in other exporters as well. Renaming it in one place alone would leave the codebase inconsistent, so I'm doing it everywhere together.

This is a local variable, so the rename is purely internal. The generated file name still starts with "Virtual_", so nothing outside the method sees a difference. The work is to catch every use in each method: the declaration, File.Copy, the handler constructor and File.Delete in finally. Missing one would not compile, so the build confirms each renamed method is consistent, though not that no method was left unrenamed. No new test is needed. Existing export tests, if there are any, should still produce the same workbook and leave no scratch file behind.